The Go To Trigger script action's configuration dialog does not carry the "center display at cursor" choice. Opening it does not show the action's saved setting, and a change made in the dialog is not kept when the user presses OK. The dialog should open with the current centering setting ticked or unticked to match. After OK, the user's choice should persist with the action, including when it is saved.

In GoToTriggerScriptAction's Configure method, the dialog is seeded with the trigger number and UseDialog, then shown. On OK, UseDialog is read back, and the trigger number is read back only when the run-time dialog is off. m_bCenterDisplayAtCursor is neither passed in nor read back. So the checkbox opens in whatever default state the dialog has, and any edit to it is dropped. The fix follows the same pattern as UseDialog. I set configDlg.CenterDisplayAtCursor before ShowDialog and copy it back into m_bCenterDisplayAtCursor inside the OK branch. Reading it back only on OK means Cancel leaves the field alone. Unlike the trigger number, the centering flag does not depend on UseDialog, so it is copied unconditionally. I should check that the dialog exposes a CenterDisplayAtCursor property wired to its checkbox.

The test has to drive a real modal dialog. A WinForms Timer polls Application.OpenForms for the modal form and finds the checkbox by its name, chkCenterDisplayOnCursor. It records the checkbox's initial state, unticks it, and closes with OK. The action is configured with CenterDisplayAtCursor true, so the test pins two things. The checkbox shows true on open, and after OK, GetObjectData serialises CenterDisplayAtCursor as false. A guard on shown.HasValue keeps the tick handler from acting twice.